Our Bingo75 room tests cover buying the four-cards power-up at store time, but nothing checks that a bought coins power-up can actually be used during play. I want a test that enters the room, waits for the in-game coins power-up to be enabled, taps it, and sees the result show on the cards. Two other tests need fixing too. The store test waits for the end-of-round popup to close, which it does not need to do. The help-button test only checks that the webview popup opens. It does not check that the popup hides once the page fails to load and stops swallowing the room's taps.

Right now the store-time test, StoreTimeBuysTheFourCardsPowerUp, waits until two things are true: the PopupBingo75EndGameWinner clone is gone, and the store power-up widget is active in the hierarchy. The help test, TheHelpButtonOpensTheRoomsHelpPage, taps ButtonHelp straight after EnterRoom. It only checks that PopupBingo75WebviewHelp with its WidgetWebview child shows up. The suite stops at buying the power-up. Nothing covers the other half of job 18, where the player uses a power-up in play and the answer applies it to the cards.

I want a new fact for that: the pack's game starts, the free coins power-up at VirtualPowerUpPosition1 under PlayWidget's power-up manager turns active and its Button is no longer Disabled, and then the test taps it. The visible proof that the server's answer landed should be a RANDOM_COINS object becoming active on a card board. I check it on VirtualCardPosition4's board, which is probably the last of the four cards, so it only appears if the power-up reached every card. Waiting on Disabled matters. The widget probably becomes active before play enables it, and a tap at that point would send nothing. The short Host.Wait(2) after the condition follows the pattern the store test already uses to let the UI settle.

The end-popup wait moves out of the store test. Whether the store power-up is active in the hierarchy is enough to know it is tappable, so I only wait for that and update the comment to match. The help test now needs that end-popup wait instead. Tapping ButtonHelp while PopupBingo75EndGameWinner is open would probably hit the popup rather than the button. So it waits up to 15 seconds for the popup to go, and if it doesn't, it fails with a plain message: "the round's end popup stays open". I'd rather not guess at the popup's internals, so the check is simply that Host.Find returns null.

The help test also gains a final check. With no translation files, the page address is a missing locale text and the load fails. The code reports that failure rather than throwing, and should then hide the popup. I assert this through the EatInput flag on the PopupBingo75WebviewHelp component: once it goes false, the popup no longer blocks the room's taps. The risk is that Host.Find on the popup returns null if the popup is destroyed instead of hidden, which would throw inside the lambda. My understanding is that hiding keeps the object around, but that still needs a look. I rename the test to HelpButtonOpensTheRoomsHelpPage and extend its comment to say the popup hides.

Between them, the tests should pin down four things. Power-ups can't be tapped until play enables them. A tap on an enabled power-up shows up on the fourth card. The store can be tapped without waiting for the end popup. A failed help page leaves the room usable. The new test uses Button and the help test uses PopupBingo75WebviewHelp, so I need to make sure the file's usings cover both. Nothing outside this test file changes.